Asking the contact manager for the same SIP uri from several threads at once can fail. Two lookups that both find no contact each try to store a new one, and the second store throws. Concurrent lookups of one uri should never throw, and neither should a lookup that runs while other contacts are being added.

Right now `_contacts` is a plain `Dictionary<string, IMContact>` keyed by SIP uri. When a lookup finds no entry, it creates a `new IMContact(uri)` and calls `_contacts.Add`. `Add` throws when the key is already present. If two callers both miss and then both add, the second one gets an exception. A plain `Dictionary` is also not safe to read while another thread writes to it. Calls probably come in on more than one thread here, since COM callers and the websocket receive path run independently. I'm switching the field to a `ConcurrentDictionary` so reads and writes don't corrupt it, and I'm using `TryAdd` so a lost race returns false instead of throwing.

Edge case: when `TryAdd` loses the race, the caller keeps a contact object that is not the one stored. Whether that matters needs a look, and `GetOrAdd` would hand back the stored instance instead. I also need to check every other use of `_contacts` in this class. `ConcurrentDictionary` implements `Remove` and `Add` only explicitly, so any such calls have to become `TryRemove` or `TryAdd` or they won't compile. A test should fire many parallel lookups for one uri and assert that none of them throws.